The parallaxMover script has a private flag with a misspelled name, `insidideCamera`, which makes the code harder to read and search. It should be renamed to the correct spelling, and the parallax layer's scrolling behaviour must stay exactly as it is.

In parallaxMover, the boolean `insidideCamera` starts as true. It gates the update logic: the layer translates left by the runner's current speed times `movingSpeedPlus` times `Time.deltaTime`, but only while `runner.AskIfIsAlive()` is true and the flag is set. Nothing is wrong with what the flag does. The name is just a typo. I want to rename it to `insideCamera` and update the one condition that reads it in the part of the class I'm working in.

The field is private, so other classes can't reference it. Parts of this class I'm not looking at, such as camera visibility callbacks, might still assign it, so I need to search the whole file for the old name before I finish. Since it isn't serialized, renaming it loses no inspector data. No test should change, because the movement condition behaves the same. A quick play check that layers still scroll while the runner is alive is enough.